The case-management client code is full of needless casts. One example is reading the "MS" and "CCT_MemberStates" properties through an explicit cast to BOPropertyDefList. These casts add noise and hide the real types. Remove them without changing what the code does: the country lookup for Project and Contract cases must behave as it does now.

When the case targets a Project or Contract, the country lookup first checks cmCase.TargetBoEntity.Type.Properties.HasProperty for "MS" or "CCT_MemberStates". It then casts the same Properties object to BusinessLayer.Dictionary.BOPropertyDefList before indexing by name. It passes the result through TypeDef.FormatValue with Program.NumberFormat and translates that with _T. The cast is redundant only if the declared type of Properties already offers a string indexer returning the property definition. I still need to confirm that. If it is an interface that lacks the indexer, removing the cast breaks the build.

Dropping the `as` cast keeps the lookup exactly the same. It also drops a hidden null risk: a failed `as` yields null, and indexing it would throw. I am applying the same cleanup elsewhere: the BO casts on AsEntity, the (int) on TimeSpan.Days, and the (long?) on CaseId. A check should be that the Project and Contract branches still produce the same translated country string.